After signing in, the program holds only the user's basic details and two connection strings, PRIVAVIA and the no3 catalog. Several things that other screens need are never set at sign-in. The user's company and work centre are missing. So are the connection to the BELTELIOHOTEL catalog used for SMS, the "connected to" text, the file-server share that is closed together with the main window, and the program version shown in the main window's status bar. Sign-in should fill all of these in from the employee record and the settings, so that the screens that use them work straight away.

Right now Acceso builds CadenaConexionPrivavia and CadenaConexionSYDANIA from My.Settings.ServidorSQL. It then reads Id, Nombre, Correo, Pass, NivelAcceso, DPTO, Autorizado, OKCONDICIONES and GRADO from EMPLEADO and copies them into AsignacionVariables. Nothing sets CadenaConexionSMS, TipoConexion, rutacapIP, rutaCompartida or VERSIONsgt, and EMPLEADO's empresa and centro columns are never read. So valorEmpresa and valorCentro stay empty, and MDIMenu's status label probably shows no version.

Sign-in is the one place where the server setting and the employee row are both at hand, so I set these values there rather than scattering them across the forms that use them. The SMS string follows the same pattern as the other two on ServidorSQL, with the fixed catalog BELTELIOHOTEL and no ModoSG suffix. TipoConexion becomes "Conectado a " followed by the server name. rutacapIP comes from My.Settings.ServidorFicheros, and rutaCompartida is "\\" plus that name plus "\datos". VERSIONsgt takes My.Application.Info.Version. For the SELECT I add the empresa and centro columns. I read them with Trim(Convert.ToString(...)) like the other fields, so a NULL becomes an empty string instead of throwing. I also shorten the class summary, since it no longer builds only "both" strings.

Other places need to change with this. The test environment has to set ServidorFicheros and add empresa and centro to its admin row. Its sign-in helper should become reusable, so a test can sign in as a second user and then switch back. It would also be worth checking that any code that converts valorEmpresa or valorCentro to a number copes with an empty string.

The test should insert an employee with empresa 3 and centro 71, sign in through Acceso, and check that the values come through as "3" and "71". It should also check that rutacapIP equals the configured share, that CadenaConexionSMS contains "initial catalog=BELTELIOHOTEL", and that MDIMenu's ToolStripStatusLabel1 shows the assembly version. Afterwards it should sign in as admin again so that later tests are not affected.